Aperture sizes for the profile chart are written as bare literal numbers in the create presenter, and the custom width and height minimums in the view repeat some of them. The values can drift apart. Each default patch size should be defined once and shared by both places.

Right now the create presenter calls m_view.SetApertureSizes with six literal doubles: 3.17646706 and 2.1 for the small aperture, 3.17646706 and 3.35 for the medium, and 3.53 and 3.53 for DP. Separately, the view's custom-size minimums are hardcoded as 2.10f for height and 3.176467f for width. Those minimums match the small aperture, but only because the numbers were copied by hand. If someone changes a preset in one place, the other stays stale. I want ProfileTargetPatch to own the default patch widths and heights, and both places to read from it.

So the presenter passes the ProfileTargetPatch small, medium and DP constants. The view casts the small ones to float for SetMinValue. The small-height constant is spelled DefaultPatchHeigthSmall, which is probably a typo, but it has to be referenced exactly as declared. I still need to check that ProfileTargetPatch declares these members with the current values so nothing changes for users. A test should pin the six values that reach SetApertureSizes, and check that the custom minimums equal the small aperture dimensions.